The monthly in/out grid has several problems. A full-day leave that spans several days is shown only on a single day instead of on every day it covers. Pressing the key that opens the arrival or exit time dialog sometimes does nothing, depending on which element inside the grid raised the event. Deleting a row can soft-delete a database record even when the row is not a real in/out entry. After a delete in hourly-work mode, the list is rebuilt in the normal way rather than with the hourly calculation, and the hourly setting passed to the window is ignored. All of these should work correctly.

The constructor receives `_WorkingHourly` but never stores it. As a result, `KarkatdSati` probably stays at its default value, and any branch that depends on hourly-work mode cannot take effect. I'll assign it next to the other fields, before `InitializeComponent`, where the other constructor values are already set.

In the list builder, the full-day leave lookup compares `LEAVE_DATEIN.Value.Date` with `start.Date` from both sides. That makes it an equality test on the day the leave record was entered, which is not the day range of the leave itself. A three-day leave appears on one row at most, and possibly on a day the employee was not on leave. The leave has `LEAVE_DATESTART` and `LEAVE_DATEEND`, so the right test is start ≤ day ≤ end, combined with `LEAVE_FULLTIME == true`. I'll keep `FirstOrDefault`, so each day still gets at most one leave row. Both bounds are compared by `.Date`, which makes single-day leaves whose start and end fall on the same date match that day. Like the old `LEAVE_DATEIN`, these use `.Value`, so a null start or end would throw. That deserves a look, although the old code had the same exposure.

The key handler does all its work through `e.Source as DataGrid`. When the event comes up from a cell or an editing element, `e.Source` is not the DataGrid. The cast then gives null, so the earlier calls throw before the `is DataGrid` check is reached. The handler is attached to `grdListmonth` anyway and already uses it for `SelectedIndex` and `CurrentCell`, so I'll use `grdListmonth` directly throughout. That means the container lookup, the ScrollIntoView, the header comparison, constructing `winTimeSpanDate`, and writing `DateTimeIn`/`DateTimout` back. A separate cast or a walk up the visual tree would be more code for the same result. The guard becomes a null check on the grid, which is a bit redundant but harmless.

Deletion currently calls `DelFromDb(currentrow.ID)` for any selected row, including rows built in memory for leave or other non-attendance entries. Their IDs don't refer to clock records and may be 0. I'll soft-delete only when `TypeIO` is 1 or 5, which I take to be the real in/out record types. The other rows are just removed from `listm` and then rebuilt. After removal, hourly mode needs `SetKarkardSatiCalc` after clearing `listm`, because that path probably builds the list itself, and clearing first avoids duplicated rows. Otherwise it calls `ReadFromExitEnter` as before. The restored `SelectedIndex` afterward stays the same, and it may still land on a different entry. I'll adjust the summary so it says the method deletes in/out records.

I still need to check that `SetKarkardSatiCalc` doesn't itself expect a populated list. I also need to check whether types other than 1 and 5 ever correspond to database rows that should be deletable, and confirm that `KarkatdSati` isn't set anywhere else in a way this assignment would conflict with.

A test should check four things. First, a leave from day N to N+2 produces a leave row on all three days and not on N−1 or N+3. Second, the arrival and exit dialogs open when the key event originates from a cell rather than the grid. Third, deleting a leave row makes no database call, while deleting a TypeIO 1 or 5 row does. Fourth, in hourly mode, a delete leaves the list without duplicated rows.